In the arc's Contains method, the local holding the point-to-center difference is named `vector`. That tells a reader nothing about what it holds. It should be renamed so the intent reads at a glance, with the method's behaviour left exactly as it is.

Contains subtracts Center from the point and stores the result in a local named `vector`. It rejects the point if that local's sqrMagnitude exceeds squareRadius. Otherwise it takes the angle with Mathf.Atan2, normalises it through Helper.GetPositiveAngle, and compares it against StartAngleInRad and EndAngleInRad, which handles the wrap-around case. The name `vector` only repeats the type. What the value really is is the offset of the point from the arc's center, so I'll call it `offset`.

This is purely a rename inside one method. The local is used in three places: the subtraction, the radius check, and the Atan2 arguments. Every use has to change together, or the method won't compile. No public signature changes, so no callers are affected. Existing tests should pass unchanged. It's still worth having tests that cover a point beyond the radius, points inside the angle range, and the wrap-around branch where the start angle is greater than the end angle.